The wheel raycast loop in GrazON uses generic local names, `num` for the wheel index and `component` for the hit result, which hide what each one holds. The loop should read clearly to a maintainer. Its behaviour must stay exactly the same.

The loop walks `wheel1` with a counter that is set to 0 twice. For each wheel it casts a ray forward from the wheel's transform with no length limit, reads `PsoftBody` from whatever it hits, and calls `DeformAtPoint` with the hit point, the normal, `one`, 1f, false and 0f. The names `num` and `component` say nothing about their roles. I am renaming them to `i` and `softBody`, matching the plain-name cleanup going into other scripts at the same time.

This is a rename only. I am keeping the `while` form and the redundant second assignment, so that nothing about iteration order or bounds changes. The ray, the `(bool)` null check and the deform arguments stay untouched. I also keep the existing comment, which still describes the loop. No other code can see these locals, so nothing else has to change. A test would simply confirm that every wheel whose ray hits a PsoftBody still deforms it with the same arguments.